The data-access class for security auctions writes and filters the Authorised column using its own authorisation enum (Authorised.No / Authorised.Yes). Other classes in the project use several differently named enums for the same flag. With this many parallel enums, nobody can easily see which numeric value means "authorised", and they can drift apart. The auction class should use the project's single shared authorised/unauthorised enum, like the other business classes. The numbers written to and compared against SecurityAuctionMst.Authorised must stay exactly as they are, so that existing rows and screens keep working.

Every query and update in this class embeds the authorisation state as a number by concatenating EnumClass.Authorised.No or EnumClass.Authorised.Yes into the SQL text. The class covers the eligible-account list, the auction insert, the pending-entry list, pass/reject of entries, the cancel update, the cancel-authorisation list and pass/reject of cancels. Elsewhere the same concept appears as AuthorisationEnum, AuthorisationFlag, AuthorisationStatusEnum and EnumAuthorise. The project is converging on EnumClass.AuthorisedEnum with UnAuthorised and Authorised members, and this class should join it.

The change is a mechanical substitution: Authorised.No becomes AuthorisedEnum.UnAuthorised and Authorised.Yes becomes AuthorisedEnum.Authorised, applied everywhere in the class. I keep every other part of each statement as it is, including the Status comparisons, the "authorised is null" allowance on accounts, the DailyAuto filters and the same-operator exclusion on pass. The aim is to consolidate the enum, not to change behaviour. I could introduce a local constant or a helper that builds the authorised predicate, but that adds another naming layer, which is exactly what this work is removing. Referencing the shared enum directly matches what the other classes now do.

The real risk is the numeric values. These statements render enum members into SQL as integers, so the column stores those numbers, and existing rows already hold whatever Authorised.No and Authorised.Yes produced. Before I rely on the substitution, I need to confirm that AuthorisedEnum.UnAuthorised has the same underlying value as Authorised.No, and that AuthorisedEnum.Authorised has the same value as Authorised.Yes. If they differ, pending entries will vanish from GetListForAuctionEntryAutho, and the duplicate check in the eligible list and insert will stop excluding accounts that already have auctions.

One place depends on this especially: the insert writes a hard-coded ",0,0" for status and authorised. The comment above it says those literals must equal Unadjusted and the unauthorised value, so I update that comment to name AuthorisedEnum.UnAuthorised. The literal itself stays, which means I have to check that UnAuthorised really is 0. Otherwise freshly inserted rows will never appear in the authorisation list. A separate comment in the cancel method still talks about setting Authorised "back to No". Its meaning is still right, so I can leave it or reword it; nothing depends on it.

Beyond this file, every remaining reference to EnumClass.Authorised needs a search. If the old enum is going to be retired, other callers will fail to compile until they are moved over. The sibling business classes are already being switched from their own variants, so the sweep probably reaches well beyond the auction code. I should also check whether any of the old enums were declared with a different underlying type than the new one, because rendering through string concatenation could then change the text.

For testing, I want to capture the SQL string produced by each method for fixed inputs, and assert that it is character-for-character identical before and after the switch. That pins the authorised numbers in every WHERE and SET clause. I would add a direct assertion that AuthorisedEnum.UnAuthorised converts to 0, so that the inserted literal and the authorisation list stay consistent. A round trip is also worth a test: insert an entry, see it in the pending list, pass it, see it in the cancel list, cancel it and pass the cancel. This confirms that the states still chain together with the new names.